When a user scrolls with the keyboard in a form that is scrolled horizontally, the view jumps sideways. Page Up, Page Down and the Up and Down arrows are meant to move only vertically, but they also snap the horizontal scroll back. Left and Right do the same thing to the vertical position. The keys should move the view only along their own axis and keep the other scroll offset where it is. This matters on wide or tall dialogs, where losing your place is disorienting.

The key handler sets AutoScrollPosition to a new Point built from the current AutoScrollPosition. As the existing comment says, the getter returns negative offsets and the setter takes positive ones. The code already negates the axis it is stepping, for example -this.AutoScrollPosition.Y + 50 for Page Down and -this.AutoScrollPosition.X + 50 for Right. It passes the other axis through unnegated, though. If the form is scrolled 100 px to the right, the getter returns X = -100, and a vertical key hands -100 straight back to the setter. That does not keep the horizontal offset at 100. It probably clamps to zero and jumps back to the left edge. Left and Right have the same fault with Y.

The fix is to negate the untouched coordinate too, so every setter call gets positive values on both axes. I could read HorizontalScroll.Value or VerticalScroll.Value instead. But the getter-negation pattern and its comment are already the convention here and in many other handlers. Staying with it keeps the code uniform, so I will apply the same negation everywhere. Every Page Up and Page Down handler across the other forms has the same X bug and needs the same one-token change. Further files probably repeat it and still need a look.

Edge cases: at the origin, negating zero is harmless. When there is no horizontal scrollbar, X reads 0 and stays 0. Stepping past either end is left to the setter's clamping, the same as today. The key is still passed to the base handler afterwards, and that stays unchanged. A test should scroll a form both right and down, then press each key. It should check that only the intended axis moves, by 50 for Page and Left/Right keys and 5 for Up/Down arrows, and that the other offset stays exactly the same.